Form handlers are full of redundant casts in SetField calls, such as (object)null, (Object) before strings and values, and (double) around values that are already doubles. They clutter the code. The field-setting behaviour must stay exactly the same.

In this handler, when LastClickedControlNo matches one of four controls (540000017, 540000008, 540000014, 540000011), it clears the matching form 102 field (102000014, 102000016, 102000018 or 102000709) by calling SetField with (object)null and 1. The cast adds nothing a reader needs. The same pattern recurs in other form handlers, including one with the same four target fields under different control numbers. I want them all written the plain way, so I am dropping the cast here and passing null directly.

The one real risk is overload resolution. A bare null can bind to any reference-type parameter. If SetField has more than one overload taking a reference type in the second position together with an int third argument, the call becomes ambiguous or picks a different overload. I need to confirm that it still compiles and resolves to the same overload as before. A test should pin down that clicking each of the four controls still clears only its own field.